The batch edit panel for pipe data does nothing when you run it. Batch editing a field on selected points or lines always reports 0 records edited. The surface elevation offset changes nothing. Replacing point numbers always reports zero and never saves. Because the work is silently dropped, users believe an edit happened when it did not. I want each of these actions to write the new values to the data, redraw the affected points or lines, and report real counts. Text such as a road name must be stored exactly as typed. A replacement number that another point already uses must be skipped and counted.

Right now the handler validates input and works out a column name and value. For the road branch and the general branch, it wraps text in single quotes, and in the general branch it leaves parsed numbers unquoted. After that it never writes anything. The counter `i` is declared and shown in "成功编辑：" without being incremented. In the surface height branch, `j` is never incremented, so the `j > 0` message never appears. The point number replace loop in the later method assigns `entPipePoint.ExpNum` only on the in-memory entity, and `intChangeNum` and `intSameNumCount` stay 0. The panel is wired up, but the persistence step is missing in three places.

I'll put the write-and-redraw step in `CADPipePointAndPline` so each edit goes through one path. That path modifies the row through the DAO, erases the old entity, redraws from the row as stored, and updates the entity's ObjectId. Doing the DAO update alone would leave the drawing stale. Redrawing from the in-memory entity could draw something different from what was saved. For the general edit, I'll loop over `entPipePoints` when `robBatchPoint` is checked. Otherwise I'll loop over `entPipePlines`, but not when `rabUpdateSurf_H` is checked, because surface elevation only applies to points. For surface height, each point gets "地面高程" set to its Z plus `dReplace`, and each result adds to `j`.

The quoting goes away. The value now goes to the DAO as a value, not spliced into a statement, so quotes would probably end up stored as literal characters. A road name containing an apostrophe should also be stored as typed. Numeric input keeps its normalization to `dValue.ToString()`, so "1.50" is written as "1.5". For the number replace, I'll check `daoPipePoint.IsHasPoint(strNewExpNum, entPipePoint.Id)` before writing. A number that already exists on another point is skipped and counted in `intSameNumCount`. Any other number is written through the helper and added to `intChangeNum`. Points still come from `GetPipePoints(true)`, meaning the user's fresh pick.

Related fixes elsewhere follow the same idea. The state update in `CADPipePointAndPline` has to set the new state on the entity before redrawing. The point editor's overwrite and delete checks also need correcting. Tests should run against a drawn sample map through the same calls the handlers make. They should check that the stored rows and the redrawn blocks or lines carry the new value and that the returned counts match. They should cover a road name with a quote stored verbatim, and "1.50" stored as 1.5. They should confirm that surface height adds the offset to each point. They should confirm that a replacement colliding with an existing number leaves that point's stored number unchanged and is counted as a duplicate.